Configuration values such as product type, mode, run environment and tab layout can only be one of a few fixed uppercase names. Other spellings and product/layout variants in use elsewhere, including Chinese names, fail to map, so those settings cannot be read or chosen.

The enum with FISCAL, INIT and CHONGQING, plus Mode, RunEnvironment and TabControlType, accept only their current uppercase members. Any value written another way, like "Dev", "Product", "Fiscal", or a Chinese label such as 小规模 or 单TAB页, probably fails to parse or gets treated as unknown. I'm adding two kinds of members. Aliases such as Dev = DEV and Product = PROD share the existing numeric value, so code that switches on or stores the number keeps working. Genuinely new variants, such as Ent, Windows, Test, Development, Hidden, Normal and CallatorAccounting, get new values after the existing ones, which keeps the current ordinals unchanged.

Aliases have an edge case: Enum.ToString and GetName on a shared value may return either name, so any code that writes names back out still needs a look. A test should parse each alias and assert it equals its base member. It should also check that the existing members keep their original numeric values.